A file-system storage folder currently shows up empty. It never lists the subfolders or the C# module files inside its directory, and searching it always returns nothing, or worse, null. Browsing a folder tree should show each folder's subfolders and its published modules. Searching a folder should return the child folders and modules whose name, title or tags contain the term, ignoring case. Without this, tools that walk or search storage have nothing to work with.

Right now `LoadChildren` creates empty `_childFolders` and `_childModules` lists and stops there, and `FindChildren` calls it and then returns null. A caller that enumerates the search result would probably throw, and browsing always shows an empty folder. The fix is to fill the lists from disk. I combine `_rootPath` with `_relativePath`, treating a null relative path as the root. Each subdirectory becomes a `FileSystemStorageFolder` built from the same `_settings`, with this folder as parent and a relative path extended by the directory's name. Each `*.cs` file is turned into a module through a manager from `Factory.CreateManager(_settings)`, using `GetModule`. A file with nothing published throws `NotPublishedException`. I skip that file rather than fail the whole listing, the same way a class with no published methods is left out.

For search, I filter the children already loaded instead of walking the whole tree again, so the result holds only direct children. The match is a case-insensitive substring test on Name, Title and every tag. Title or tags may be null, so each check has to cope with that. Folders go before modules in the result. Tests should cover an empty directory, a null relative path, a file that isn't published, and a term that matches only a tag or differs only in case.